The quest-map battle test checks for the "MAP hash value is different!" system message only once, at the moment the first sync passes. If the dialog shows up later in the same window, or appears and closes before that check, the test still passes. A hash mismatch anywhere in that window should fail the test.

Right now the test waits with Run until SimBattleStage.simulator is non-null and is1stSyncPassed is true, with a limit of 600. It then looks up the SystemMessage_New3 dialog once and asserts its Label_SystemMessage1 text is not the map-hash error. That single look is the weakness. The mismatch dialog could open a little after the first sync, or be showing earlier and close again, and the test would never notice. Any sampling point I pick is a race.

Instead I'll sample on every tick. The Run predicate will read the dialog's label (null when there is no dialog), append it to a list, and always return false, so it probably runs the full 600-step window rather than stopping early. Afterwards I assert that is1stSyncPassed is true and that the list never contains the mismatch text. The sync still has to happen, it just isn't what ends the wait anymore. One edge case: if simulator is still null at the end, the assertion throws instead of reporting false. That is acceptable, since it still fails the test. The rest of the test, WinWithThreeSwordmen and the quest-completion wait, stays as it is.